The test helpers can already answer modal message boxes, but they cannot answer a save or open file dialog. That leaves the Materials tab's backup export and import paths untested. Tests need a way to supply a path to such a dialog and confirm it the way a user would.

The Modal helper runs an action and hands each modal form that appears to a callback. It also has Find and Click to locate and press a button below a root control. What it lacks is a ready callback for a file dialog. The Materials tab tests need one to drive backup export and import through the real dialog, not by calling the store directly. So I'm adding a FileName factory that returns a Func<Form, DialogResult>. It fits straight into Modal.Run next to callbacks like `_ => DialogResult.Cancel`.

The callback should act as a user would. It types the path into the file name box and presses Save or Open, so the dialog's own validation still runs. Setting a result on the form would skip that.

Finding the file name box needs care. The dialog may hold other combo boxes, such as a file-type picker that is probably a DropDownList. So I match an exact ComboBox type whose style is not DropDownList. The button is found by its text being "Save" or "Open", which probably ties this to an English UI.

A test should export a backup through the dialog and read it back. The export step is where I expect a Save button, and reading it back is where I expect an Open button.